When a parking space is saved while a region or a building is selected, its project ID, and for buildings its region ID too, get the selected entity's ID instead of the real parent IDs. Saved parking spaces should carry their correct project, region and building IDs so they stay under the right hierarchy.

In the switch that fills oParkingsInfo, case 2 (region) sets nProjectID to nEntityID. That puts the region's ID into the project field. Case 3 (building) does the same thing to nProjectID and nRegionID, so both get the building's ID. Only the field that matches the selected level should take nEntityID. The parent fields should come from the nProjectID and nRegionID values that are already in scope, the same way nBuildingID is already taken from nBuildingID in case 2. The mistake looks like copy-paste from the project case.

The fix keeps nEntityID for the selected level and assigns the parent IDs from the scope variables, following the pattern these cases already use. I still need to check how nProjectID and nRegionID get their values earlier in the method, so I know they hold the real parent IDs when the entity is a region or a building. A test should save a parking space under a region and another under a building, then confirm the stored project, region and building IDs match the actual hierarchy and not the entity ID.